The border thickness on this text input control accepts only whole numbers. That makes it impossible to match other controls or design specs that call for fractional widths such as 1.5, and it cannot be set to a fractional value in the designer or from code. The control should accept fractional border thicknesses, still reject negative values, and keep the default of 1. The inner text box should stay clear of the border, and the painted outline should stay inside the control bounds.

Right now the control stores borderThickness as an int, and BorderThickness is an int property clamped with Math.Max(0, value). That integer feeds two places. LayoutInner adds it to the left and right insets of the inner textBox. OnPaint uses it to inset the card rectangle by t / 2, shrink it by t, and pass the pen width to UiPaint.DrawCard. A float value cannot get through any of this, so the type itself is the limit.

I'm changing the field and property to float, with DefaultValue(1f) so the designer treats 1f as the default, and clamping with Math.Max(0f, value). For layout and for the paint rectangle I need whole pixels, so I round the thickness up with Math.Ceiling before using it. Truncating would let a 1.5 border overlap the text box by part of a pixel, and rounding up keeps the text clear. For now OnPaint also draws with the ceiled integer. That means fractional values do not yet render as fractional strokes. Passing the true float to UiPaint.DrawCard would need a look at that method's signature, which I'm leaving alone here.

Callers that assign an int still compile, because int converts to float implicitly. Anything that reads BorderThickness into an int would now need a cast, so other uses should be checked. A test should confirm three things: the default is 1, negative input clamps to 0, and a value like 1.2 produces the same inner-textbox insets as 2.